The shop screen's setup code wraps every parent in an explicit `(D2Group)` cast when it creates price, stock and ammo labels on the left, right and centre item backgrounds. The casts add noise and hide the parent–child relationship behind boilerplate. The same pattern appears in other menu screens. I want the shop UI to pass the item backgrounds to the label constructors as they are, with identical behaviour: every label still parented to its background, positioned, aligned and fonted exactly as before. The goal is cleaner, more consistent UI construction code across the menus.

In `ShopUI`, each item panel has a background (`leftItemBg`, `rightItemBg`, `centerItemBg`). The code hangs several `D2Text` children off it: a price, an ammo price, a store count and an ammo count. Each child is built with `new D2Text((D2Group) someItemBg, "...")`. It is then centre-aligned, given a position relative to the background and, for the counts, the "black" font. The `(D2Group)` cast is the only unusual part. The parent argument is otherwise passed straight through.

The cast appears to do nothing useful. The backgrounds are used elsewhere as `D2Group`-compatible parents, and the sibling screens show the same cleanup: `BuildUI` passes `buildModeControl` to `D2Image` and `D2Text`, and `NextNightUI` passes `levelStart` to `D2Text`. That suggests the background types are probably already `D2Group` or derive from it, so the argument converts implicitly. If that's true, the cast is noise. I'll confirm the declared types of the three backgrounds and the `D2Text` constructor signatures before relying on it, because the compiler needs an implicit conversion once the cast is gone.

The first alternative is a local variable of type `D2Group` for each background, which only moves the cast somewhere else. The second is a helper that builds a "label on background" in one call. That would fold away the repeated align/position/font lines too, but it changes the structure of the screen rather than tidying it, and it does nothing for `BuildUI` or `NextNightUI`. The smallest consistent step is to drop the cast at every call site in the shop screen and leave all the following setup exactly as it is. `BuildUI` gets a similar cosmetic touch, `-120 * 1` becoming `-120`, which keeps the comparison identical.

Overload resolution is the main risk. If `D2Text` has more than one two-argument constructor, for example one taking a broader element type or an interface, dropping the cast could make the call bind to a different overload or become ambiguous. Ambiguity fails at compile time, which is easy to spot. A quiet switch to a different overload is worse, so I need to check that each call still resolves to the same constructor. There is a related point in `NextNightUI`: `levelStart as D2Group` would have produced null for a non-group parent, while the bare argument is checked by the compiler. That check is stricter and welcome, but it depends on the same type assumption. The string arguments ("$500", "$50", "$20", "$10", "5") and all `Vector2` offsets stay untouched.

Beyond the shop screen, I'll apply the same removal to `BuildUI` and `NextNightUI`. Other menus probably have the same pattern and are worth a search for `(D2Group)` and `as D2Group` so the style is uniform. If the constructor or the background types had to change to make this compile, that change lives in the D2 element classes, not here.

A test should pin down that the shop labels are still children of their respective backgrounds after construction. Their positions, such as price at (0, -142), ammo price at (29, 55), store count at (40, 103) and ammo count at (4, 130), should resolve relative to the same parent. The count labels should still carry the "black" font. A quick visual check of the three item panels in the shop confirms nothing shifted.